Several UI screens each hard-code the same tuning numbers: a fade rate of 4 per second (a quarter-second fade), a thumbstick dead zone of 0.1, and a 0.25-second repeat lockout for stick navigation. Because every screen carries its own copy, changing how menus fade or how the stick feels means finding and editing each screen by hand, and it is easy to miss one and leave menus behaving inconsistently. The wanted outcome is that these values are defined once at the shared UI-system level. Every screen should read them from there and keep its current behaviour.

In this map-selection screen the update logic has three literals. FadeTimer goes up or down by TimePassed * 4.0f while FadingIn or FadingOut is set, and it is clamped at 1.0 and 0.0. Each of the four directional checks accepts either a D-pad press or, when ThumbstickTimer is exactly 0.0f, a left-stick position past ±0.1f. After each move the sound plays and ThumbstickTimer is set to 0.25f. The other screens I'm touching (a two-row tile selector, an options menu with Music and SwapY entries, and a button grid) repeat the same three numbers in the same roles.

The problem is duplication. Nothing is broken today, but the feel of fade timing and stick navigation is spread across files as magic numbers. The existing comments already describe them, for example "Fades at 4 units per second" and "250 ms of lockout time", so they are clearly intended as shared tuning constants rather than per-screen choices.

I plan to add three constants on UISystem, which every screen already reaches through UISystem.InputSystem and UISystem.SoundSystem. They are FADE_SPEED at 4.0f, ANALOG_DEADZONE at 0.1f and ANALOG_FREQUENCY at 0.25f. I could instead have each screen keep a private const, or pass the values in through a base screen class. A private const only moves the duplication around. A base-class approach is a bigger refactor than this needs, since it's unclear whether all these screens share a common base. A static on UISystem matches how the screens already reach shared services. I'll write the dead zone once as a positive magnitude and negate it for down and left, so there is a single number rather than a positive and a negative copy that could drift apart.

Behaviour has to stay identical. The comparisons remain strict: greater than the dead zone, less than its negation. The lockout check remains ThumbstickTimer == 0.0f, so it depends on whatever decrements and clamps that timer elsewhere in the update method. I am not changing that part, but it still relies on the timer landing exactly on zero. The fade clamps to 1.0 and 0.0 are state bounds, not tuning values, so they stay literals. The existing comment saying the fade runs at 4 units per second becomes slightly indirect. It is still accurate as long as FADE_SPEED stays 4, and I may reword it to point at the constant.

Other screens beyond the ones I've listed probably use the same literals. I need to search the project for 4.0f fade multipliers, ±0.1f stick comparisons and 0.25f timer assignments, and convert each real occurrence. I should be careful with 0.25f or 0.1f values that mean something else, such as layout offsets. The button-grid screen also has a comment describing the 0.1 dead zone, which should now refer to the shared value.

For tests, I want a check on the constants themselves: fade speed 4, dead zone 0.1 and frequency 0.25, so that accidental retuning shows up. If there is any harness for input, I want per-screen cases covering several things. A stick value of exactly 0.1 must not move the selection, and one just past it must. A move must set ThumbstickTimer to 0.25. A fade must reach 1.0 after a total TimePassed of 0.25 and clamp there. The map grid's up and down swaps (0 and 2, 1 and 3) and the wrap on left and right must be unchanged.